In the payment template page, the insert, update and delete handlers each build an OperatorDetail from session values and put it in a local named `dt`. In this codebase `dt` reads like a DataTable or a date, and the object's own field `dtOperatorDate` uses the same prefix for a date. This makes those handlers easy to misread and a source of mistakes for whoever maintains them. I want the operator object in all three handlers to have a name that says what it is. Behaviour must stay exactly the same.

Today three handlers in this page each declare a local OperatorDetail called `dt`. The insert path, the update path guarded by the template checks, and the delete path guarded by `IfStrToInt(txtnTemplateID.Text)` all do the same thing. They fill `nCompanyID`, `nOperatorID`, `nProjectID` and `sOperatorCode` from Session, set `dtOperatorDate` to today's date, and hand the object to `nInsertPaymentTemplate`, `nUpdatePaymentTemplate` or `nDeletePaymentTemplate` on a PaymentTemplateMng instance.

The problem is only one of reading. The file uses Hungarian-style prefixes: `n` for ints, `s` for strings, `md` for the detail model, `mybll` for the business object. Under that convention `dt` suggests a DataTable or a DateTime. The line `dt.dtOperatorDate = ...` makes this worse, because the same prefix appears on both the variable and the date field. Someone scanning the update handler, which also has `md` and logging calls nearby, could easily misjudge what is being passed to the BLL.

I'll rename the local to `myOperator`. The `my` prefix follows the neighbouring `mybll`, and "Operator" matches the type. I could instead pull the repeated session-to-OperatorDetail block into a shared helper, since it appears three times almost word for word. That would be a larger structural change, though, and it would touch the comment about missing session keys throwing NullReferenceException, since that behaviour would then sit inside the helper. The task asks for clarity with identical behaviour, so I'll keep the construction inline and change only the identifier. The parse and ToString calls on Session stay as they are, so a missing key still throws in the same place, as the existing comment describes.

Each `dt` is scoped to its own handler or `if` block, so the three renames are independent. Within each scope I need to change the declaration, the five property assignments, and the argument in the single BLL call. After that nothing named `dt` should remain in those scopes. I also need to check that `myOperator` does not shadow or clash with a field or another local in this class. A quick search of the file will confirm that. Other locals in these handlers, such as `md`, `n`, `msProjectName`, `mnProjectID` and the result ints, stay untouched. I also need to make sure the TraceDebug calls near these handlers don't refer to `dt`. The ones near the insert and update calls log `md` or result strings, so they should be unaffected. The rename is local to method bodies and doesn't touch the public surface, so no other file needs editing.

Edge cases are minimal because the logic is unchanged. The main risk is missing one occurrence in a scope, which would either fail to compile or, if some outer `dt` existed, silently bind to the wrong object. The compiler catches the first case. For the second, I'll check that no other `dt` is visible in these handlers.

No new test logic is needed. It's enough to confirm that the project builds and that insert, update and delete of a payment template still pass the same operator values (company, user, project, operator code, today's date) to the BLL and return the same result codes. If there is an existing test around the BLL calls with a populated Session, it should pass unchanged.